When a quest is completed, the chest report often names the wrong chest or is skipped. The reward is looked up by the quest's own ID instead of the reward the quest names. Completing daily and story quests should report the chest the quest actually grants.

When a quest in `quests` finishes, the code looks up a `RewardContainter` with `rewardsStorage.rewards.FirstOrDefault(r => r.id == quests[i].QuestID)`. A quest's ID and its reward's ID are different things. The lookup only works when they happen to match; otherwise `container` is null and the `LocReporter.Chests` call is skipped, or a different chest gets reported. The fix is to match on `quest.rewardID`, the same field the quest card uses for its reward box. The notification and the diary update still run when the container is missing. `PlotSequenceController` has the same lookup in three places and needs the same fix.

While I'm here, `Awake` should give `questsController` a back-reference via `playerQuests = this` before `GetVariblesAndSubEvents` and `LoadData` run, so anything they trigger can reach this controller. In initialization I'll fill the list through `Quests` rather than the `quests` field. What `Quests` does beyond that still needs a look. A test should check that completing a quest whose `rewardID` differs from its `QuestID` reports the chest matching `rewardID`.